When an import sheet is converted, the quantity and discounted net price are parsed using the machine's current culture. On a computer with a dot decimal separator, such as en-US, a value like "2.5" gets its dot turned into a comma and is then misread or rejected. The numbers should read the same on every machine, following the sheet's Polish comma-decimal format, so imported invoices carry correct quantities and prices.

Right now the converter takes column 4 (quantity) and column 5 (discounted net price) from the row, replaces dots with commas, and calls decimal.TryParse without a format provider. That means the comma normalisation only works when the current culture uses a comma as its decimal separator. Under en-US the comma is a group separator, so "2,5" could come back as 25, or fail, and then Ilosc or CenaNettoPoRabacie quietly keeps its default. The fix is to give both parses an explicit pl-PL culture with NumberStyles.Number. That matches the comma the code already produces, and it needs the System.Globalization using. I'd rather pin the culture than drop the Replace and use InvariantCulture, because the sheets are Polish and some values may already have commas. Swapping the culture at the app level would also work, but it is a global side effect.

The current fallback stays: a value that doesn't parse still leaves the field at its default. A test should run the Eurocash CSV conversion under both pl-PL and en-US, restoring CurrentCulture afterwards, and assert the same results. Other converters with the same parse pattern probably need a look too.